A test checking that an item's PItem row reflects its reassigned division expects the wrong division name. It builds the name from a prefix of the other division's id, while the division is probably named after the branch. The test should expect the real name.

The assertion reads DivisionId, Division and DivisionAlias from PItem for the item and joins them with pipes. The expected id is `other` and the alias is "DB", but the expected name is "Div B " followed by `other.Substring(0, 14)`. That prefix is most likely not what the second division was given as a name. The setup probably names it "Div B " plus the branch id, so the check fails or only passes by chance, even when the sync is right. The two earlier assertions on BranchDivisionItem, one on DivisionId and one on the row count, look correct.

I'll build the expected name from `branch` instead and leave the id and alias parts as they are. I still need to confirm in this test's setup that the division really is created with that name. I'm not changing the production code, since the mismatch lies in the test's expectation and not in the sync. The test should then pin down that PItem carries the id, name and alias of the reassigned division.